Node labels in the impact analysis graph are not cleaned properly. Single nodes, grouped nodes and standalone metadata nodes all pass their main label through the tag transformation in a mode meant for localization. That mode is probably not the one that strips tags, so markup embedded in labels can reach the graph as raw text. Graph labels should appear as plain text with tags removed, which matches how other places that show labels, such as the portal menu, now treat them.

In this impact analysis mapping file, every place that builds a GraphNodeModel label calls _tagTransformationManager.ToClientValue on GetMainLabel() with DataUsageEnum.Localization. That covers three cases. The first is the hierarchy-node path, whose Id is "M" plus the instance Id. The second is the grouped-node path, where the label is the first and last labels joined by "@" if there is more than one node, or just the single label otherwise. The third is the plain metadata instance path. Localization is probably the wrong mode for a graph label. The graph wants readable text, so any tags in the stored label need to be stripped, not translated for display. The fix is to use DataUsageEnum.RemoveTag in all three places.

I am changing the mode at the existing calls and not cleaning labels some other way, because ToClientValue already offers a removal mode. The same switch to RemoveTag is going into the companion links mapping, where GetFieldValue used DataUsageEnum.Label, and into the portal menu, which used DataUsageEnum.Text. Keeping all of these on one mode means nodes, links and the menu clean labels the same way. One edge case is the grouped label. It is built by joining the two raw labels with "@" before the transformation runs, so RemoveTag is applied to the combined string. I need to check that tag removal cannot break a tag that spans the join, and that it leaves the literal "@" alone.

Tests should confirm that a label containing a tag comes out as plain text on each of the three node paths. They should also confirm that a grouped label still reads "first@last" after tags are stripped, and that a label with no tags passes through unchanged.